In the settings panel, the third settings control never animates its knob. The other toggles slide smoothly to their new position when changed, but this one stays put, so its state looks wrong or stuck. It should move like the rest.

In the per-frame update of SettingsUI, each settings control's moving part, the second child of top-level children 0, 1 and 3, is eased toward its target with Vector3.SmoothDamp using a 0.05 smoothing time. Children 0, 1 and 3 are driven by pos0/v0, pos1/v1 and pos3/v3, but child 2 is skipped. So whatever sets a target for that control has no visible effect, and the knob stays where it started. The fix is to add the missing call for child 2, following the same pattern with pos2 and v2.

I keep the explicit per-index form instead of rewriting it as an array and loop. That matches the surrounding code and keeps the change small. pos2 and v2 probably need to be declared as fields and assigned wherever the other targets are set. I'll check that part before relying on it. A test should confirm that toggling the third setting moves its knob toward pos2 and that the other three controls still animate as before.